This face-set class still reaches its owning model through an old `database` accessor. The rest of the IFC library is moving to one common way for an entity to reach its model, and the old names are going away. As a result, this file will stop compiling, or will keep depending on a path nothing else uses. The wanted outcome has no behaviour change. Geometry optimisation and the conversion of faces into a clipped extrusion must still use the model's length tolerance. They must also still create the new profile, placement and half-space entities in the same model as the face set.

Two methods in this class build a NodeOctree from `database.Tolerance` and then call optimize to get a reduced face list. One of them, when the faces describe a prism, goes on to build an IfcExtrudedAreaSolid. It passes `database` into IfcProfileDef.Create and into the IfcAxis2Placement3D constructor. It then wraps the solid in a chain of IfcBooleanClippingResult. Each link uses a new IfcHalfSpaceSolid that is also constructed with `database`, once for halfPlanes[0] and once for each remaining half plane. The owning model is used only for its tolerance and as the factory target for those new entities.

The library now routes model access through ModelContext. IfcConnectedFaceSet and IfcExtrudedAreaSolid already read it. The DatabaseIfc indexer sets ModelContext on every entity it stores. So I will swap every `database` use in this file for ModelContext, and nothing else. I considered keeping `database` as a local alias or a thin forwarding property. That would leave two names for one concept, which is exactly what this effort is removing. The loop structure, the `false` agreement flag passed to IfcHalfSpaceSolid, and the empty List<int> arguments all stay as they are.

The values must not shift. The octree has to receive the same tolerance as before, or vertex merging during optimisation would change. The created entities must belong to the same model as the faces, or cross-model references would appear. Other files in this class hierarchy probably still use `database` and need the same pass; I will check by building. A test should convert a box-like face set into the extrusion, with and without clipping planes. It should then assert that the profile, placement, extrusion and every half-space report the same model as the source face set. It should also check that optimisation yields the same face count as before.